The batch payments screen loads its grid through the billing payments web API wrapper: batch payment balances, batch payment claims, and the payment service line events. The bare name BillingPaymentsServiceWrapper at these calls probably no longer binds to the intended class, likely because another type with that name is now reachable. These loads must go, explicitly and unambiguously, to the wrapper in Tortara.Framework.WebAPI.Client.ServiceWrappers, so the form builds and loads balances, claims and service line data as before.

Right now the form fetches grid data through three calls on BillingPaymentsServiceWrapper: GetBatchPaymentBalances, GetBatchPaymentClaims and GetPaymentServiceLinesEvents. Each call runs inside Task.Run and is read with .Result, so the UI thread waits without resuming on its own synchronisation context. A failure comes back as an AggregateException and is wrapped by the general catch. All three calls use the bare type name, so which class they reach depends on the file's using directives. That name is probably ambiguous now, or binds to a different type than the framework wrapper. Both are risks on a partial form that keeps gaining code, such as the new row lookup and service line activity helpers.

I could add a using alias, or drop whichever using brings in the competing name. But those change name resolution for the whole file and could quietly affect other references. Writing the full Tortara.Framework.WebAPI.Client.ServiceWrappers.BillingPaymentsServiceWrapper at just these three call sites is the narrowest fix, and it makes each call state exactly which service it reaches. The Task.Run and .Result pattern, the DTOs passed in, and the way the results fill gridRows, UsingRowByRow and the service line list all stay the same. The comment about AggregateException still holds.

I still need to search the rest of the file, and the other parts of this partial class, for any other bare use of the wrapper name and give it the same treatment. A test should pin down three things. The project compiles. In balances mode the grid fills from GetBatchPaymentBalances. In claims and service-line modes the grid gets rows from GetBatchPaymentClaims and the row-by-row flag from GetPaymentServiceLinesEvents, as before.